After a Refresh reloads the settings, the INIDownloadSRV_Setting_Datasets property still returns dataset objects built from the old DatasetInfos list. It should reflect the freshly loaded dataset entries, so that callers do not see stale datasets or miss ones added to the INI file.

The INIDownloadSRV_Setting_Datasets getter builds its array lazily from DatasetInfos, with one dataset object per entry, sorted by INIDownloadSRV_Setting_Dataset.Compare, and caches it in m_INIDownloadSRV_Setting_Datasets. doLoad reads the dataset params from m_INIFile, sorts them, and replaces m_DatasetInfos. It also resets the removed-dataset list and calls doClearUpdate. It never touches the cached array, though, so once the getter has run, a later load leaves the old objects in place. The fix that follows from how the cache already works is to null m_INIDownloadSRV_Setting_Datasets in doLoad right after m_DatasetInfos is assigned. The next access then rebuilds the array from the new list. That is simpler than rebuilding it eagerly, and it keeps the laziness. The summary comment needs updating to say the cache is now cleared.

One edge case I still need to check is whether callers hold on to old dataset objects across a Refresh. Those objects would now differ from the ones the getter returns. A test should touch the property, change the dataset entries in the INI file, call Refresh, and assert that the property matches the new entries.